The checkbox controls in the settings panels have names that don't say what they control. The proxy checkbox in the group-check panel is called cbxNetworkEnable, yet it toggles UseProxy. Other panels use placeholders such as chkOption3 through chkOption12, or a misspelled "Sercret" group. Maintainers have to trace click handlers to work out which setting each control drives. Every control should be named after the option it edits. The panels' behaviour and layout must stay exactly as they are.

GroupCheckPanel holds one group box, gbxNetwork, with a single checkbox inside. On load it gets its caption from McMsg.LBL_PROXY, its text from LBL_USEPROXY and its checked state from SettingsDialog.Options.UseProxy. The CheckBoxClick handler writes the state back to UseProxy. So the checkbox is a proxy toggle, but it is called cbxNetworkEnable. That reads like a general network on/off switch, which is misleading. The same drift shows up in DualCheckPanel, where gbxSercret holds cbxSecretComp and cbxSecretService, and in FeatureCheckPanel, which has chkAppName, chkLogo and chkOption3 onward.

I'll rename the field to cbxUseProxy so it matches the option it edits. The change goes into the designer's InitializeComponent: the construction, the Controls.Add call, the Name string, the section comment and the Click wiring. It also goes into the field declaration and the load and click handlers. Location (12, 22), size (360, 17), TabIndex 0, AutoSize and the CheckBoxClick hookup stay exactly as they are, so the layout and behaviour don't change. I'm leaving gbxNetwork alone because it is still a reasonable name for the container. I'm renaming by hand in both partial files, not relying only on a refactoring tool. The designer's Name string literal and the comment markers wouldn't follow a symbol rename, and a mismatch there confuses the designer.

The other panels get the same treatment in this pass, and any remaining files that refer to the old names still need a search. I'll also check that no .resx entries are keyed on the old control names. The build will confirm that every reference is updated. A quick manual check, or a UI test if one exists, should show that toggling the checkbox still flips Options.UseProxy and that it loads with the saved value.